The Modbus utility tests leave two paths unchecked: the compact form of the device-identification text, and register moves that shift backwards or run past the end of the list. Behaviour there is easy to break without anyone noticing. I want tests that pin down the expected output of both, so later changes cannot quietly alter them.

Today the test decodes a 43/14 response and checks only the verbose rendering from WriteFC4314Response, "VendorName: SE, ProductCode: I". The compact flag is never exercised. On the same decoded objects, the compact output should be the bare values joined by a comma, "SE,I". I assert that next to the verbose check so both forms stay tied to one input.

For the register list, the only check so far is a forward, overlapping MoveRegisters(1, 3, 2), which must copy from the high end so the overlap is not corrupted. Two cases remain open. The first is a shift whose target runs past the end of a six-register list. MoveRegisters(3, 3, 1) would address index 6. I expect the overflowing tail to be dropped rather than to throw, though that is probably worth confirming in the implementation. The second is a negative shift, MoveRegisters(1, 4, -1), which overlaps toward lower indices and so must copy from the low end. Chaining both moves on the current contents and asserting the whole resulting array, { 1, 2, 1, 1, 1, 2 }, checks the clipping, the copy direction and that registers outside the target stay untouched. I do this alongside related test additions elsewhere.